The "Do Text With Append" Visual Scripting node keeps its typewriter state on the node itself. When one graph asset is used by several objects, they all share that state. Starting the typewriter on one object kills another object's running sequence. Skip, the Tween and UpdatedText outputs, and the completion event can all act on whichever object ran last, not the one that triggered them. Each object running the graph should get its own independent typewriter run, with its own skip and its own completion event. Repeated runs on the same object should still replace the earlier one.

Right now `DoTextWithAppend` holds `tween`, `updatedText`, `currentTarget` and `currentReference` as plain fields on the unit. A unit instance belongs to the graph definition, not to the object executing it. So every object whose machine uses this graph reads and writes the same four fields. The doc comment already admits that overlapping runs share them, but it talks about "one node" as if that meant one user. Once a second object runs the graph, `DoAppendText` calls `tween?.Kill()` on the other object's sequence. `currentTarget` is overwritten, and the OnComplete callback reads `currentTarget`, `updatedText` and `currentReference` from the fields when it fires. The first object's completion then writes the second object's text and triggers `onCompleteTrigger` in the second object's graph. `DoSkipText` and the two value outputs have the same problem.

The fix is to move the state into per-graph-instance element data. I'll make the unit implement `IGraphElementWithData`, move the four fields into a private `Data : IGraphElementData` class returned from `CreateData()`, and fetch it with `flow.stack.GetElementData<Data>(this)` at the top of both handlers and inside both value outputs. I could instead keep a dictionary keyed on the `GraphReference` I already capture. But then I would have to manage cleanup myself when graph instances go away, and element data is the lifecycle-managed slot the framework already provides. Flow-local variables won't work either, because the sequence outlives the flow that started it.

The sequence callbacks should close over the local `data` object rather than reading anything off the unit. The per-character `AppendCallback`, the `OnComplete`, and the enqueued continuation then always touch the state of the object that started them, even if a different object runs the node in between. Within a single object, behaviour stays as before. A new In call kills that object's previous tween and replaces its data fields. The continuation reads `data.currentReference` when it actually runs, so it goes back to that object's latest context. I'll reword the comments to say state is shared per object, not per node.

While I'm touching the continuation, I'll switch `Flow.New(reference).Invoke(onCompleteTrigger)` to `Run`. As I understand it, `Invoke` leaves the pooled flow for the caller to dispose, and `Run` releases it once execution finishes. Since nothing here ever disposes the flow, `Run` is probably the correct call for a fire-and-forget continuation; I should double-check that against the Flow source. The queueing through `UnityMainThreadDispatcher` stays. `DoSkipText` keeps its guard on an active, playing tween and its `Kill(false)`, so OnComplete still fires only once, from the skip path.

The same shared-state mistake shows up in other custom units: `SpineLoopStartDetector`, `SpineApplyTranslateDeltaUnit` and `SpineAnimationIntervalTriggerUnit`. Each needs the same conversion, with their timers, latches and cached bones moved into per-instance data. Their comments that currently describe node-wide sharing need updating too. Anything that reads these private fields through reflection or subclassing would break, so I should search for that.

A test should put the same graph on two objects with separate TextMeshProUGUI targets and start both typewriters with overlapping timing. It should check that both finish with their own appended text and that each object's OnComplete fires exactly once, in its own graph. Skipping on one object must not cut the other short, and the Tween and UpdatedText outputs should report each object's own values. It should also confirm that re-triggering In on a single object still kills that object's earlier sequence, so two typewriters never write to the same text.